The comment above `PurchaseBatchProcessClient.PageAsync` says three delegates go to `GetAsync`, but the call passes two: a local-service call and an HTTP fallback. Readers of the paging client are misled about how the call is routed, so the comment should match the code.

`PageAsync` hands `GetAsync` exactly two lambdas. The first awaits `service.PageAsync` on the local service. The second sends a POST to "purchaseBatchProcess/page" with the request as body. The comment then names those same two, a local call and an HTTP fallback, and says BaseClient picks between them by the "wh" name. So "Three" is simply a miscount. It is probably a leftover from an earlier shape of this call or from a copy. The right fix is the word, not the code: nothing suggests a third path is wanted, and inventing one to fit the comment would be wrong. Behaviour does not change.

Other clients that share this pattern probably carry the same wording and still need a check. A comment cannot be tested. Alongside this, the shared CRUD test gains an assertion that, after two records are synced over the bus, fetching the deleted id over HTTP still throws `InvalidOperationException`. That pins down that new records never reuse the deleted one's id.